The engine and platform spawning code in eventScript is hard to read. Locals carry meaningless names like gameObject, gameObject2, iD, array2 and array3. Null checks are wrapped in explicit bool and UnityEngine.Object casts. AddPlatformSpielstart stores an instance it never uses, and the Auftragsspiel and market-share loops go through throwaway aliases of arrays already in hand. Please tidy AddEngine, AddPlatformSpielstart, AddPlatform and the platform-removal and market-share code so the intent is obvious. Behaviour must not change at all: the duplicate-ID skip, the spawn position, date handling and share recalculation stay exactly as they are.

Right now AddEngine and AddPlatform read the prefab's ID and look up "ENGINE_" or "PLATFORM_" plus that ID with GameObject.Find. If the result casts to true, they return early. Otherwise they instantiate the prefab at 9999 on every axis and configure its script. The two GameObjects live in locals called gameObject and gameObject2. The first name collides with the Component property of the same name, and the pair gives no hint which is the lookup result and which is the new instance. AddPlatformSpielstart instantiates a platform, casts the result and stores it in a local that is never read. The removal coroutine and the share loop test components with (bool)(UnityEngine.Object)x. They also copy array into array2 and lS_.scriptPlatforms into array3 only to iterate them.

None of this is a bug. It is noise that makes the real logic, the duplicate-ID guard and the week-1 launch-message skip, harder to spot. My plan is to rename the locals for what they hold. The ID becomes id. The lookup result becomes vorhanden, which fits the German naming already used for jahr, monat and woche and means "already present". The fresh instance becomes go.

For the null checks I can drop the casts and write if (vorhanden), if (go), if (platformScript3), if (pS && !pS.removed) and if (platformScript2). GameObject and MonoBehaviour both derive from UnityEngine.Object, and its implicit bool conversion is the same operator the explicit cast was calling. Destroyed-but-not-null objects therefore still count as false, exactly as before. I deliberately avoid "is null", "!= null" or the null-conditional operator. "is null" and the null-conditional operator bypass Unity's overloaded equality and would change how destroyed objects are treated, which is exactly the kind of behaviour shift I must avoid.

In AddPlatformSpielstart I keep the Instantiate call and throw away its result. The call still creates the object, so the side effect stays. In the coroutine I index array directly and take num from array.Length. Array reads only happen here, so an alias adds nothing. Likewise the foreach can iterate lS_.scriptPlatforms directly. It is evaluated once, after lS_.CreateArrays(), which is the same moment array3 was captured, so the loop sees the same array. One thing I do double-check is that pS.ID and the fallback to platform 17 stay untouched in the Auftragsspiel loop.

I am not renaming the script-typed locals such as engineScript and platformScript, even though they shadow their type names. Every use inside these methods is a member access, and renaming them would widen the change without making it much clearer. Nothing outside these methods depends on the names of locals, so no other file needs to change.

Since nothing is meant to change, testing is about equivalence. Calling AddEngine or AddPlatform twice with the same index should create only one object. A fresh call should still place the object at 9999 on every axis with the buffered jahr and monat. Removing a platform should still set removed, move matching Auftragsspiel contracts to platform 17 and recompute shares. With a destroyed entry sitting in scriptPlatforms, the loop should still skip it rather than call GetMarketshare on it.